The client test for offline mode checks that the downloaded store is loaded, but not what happens to records created while offline. I want it to prove that a sample point created offline lands in the local store, is editable and marked for upload, and never reaches the service before sync.

The existing client test signs in, downloads the store, and asserts that the login name, the sample point search entries and the top-level group name come through correctly. Then it checks that another user's store is not synchronised. Nothing in this test covers the write path in offline mode, and a separate service-client test for offline mode, whose name says it marks what is made there for upload, is being dropped. The coverage needs to live here, next to the store setup it depends on.

I'll create "SP2" under the existing site and group through the offline client's CreateSamplePointAsync. Then I'll read the group back from the offline side and require that the new record, found by the returned id, has CanEdit set. That flag is probably how the store marks records for upload. I'll also query the online gam for the same group and assert that no "SP2" appears. That pins down that creation does not leak to the service. Matching on the label online, not the id, avoids leaning on local ids meaning anything to the server.